In the car image upload code, the local variable that holds the value from UtilityHelper.GetImageUID is called imageFolderName. That value is the stored object's name under images/CarImage/, not a folder, so the name misleads readers. Rename it to match what it holds. Behaviour must not change.

Right now the method declares a string, imageFolderName, and sets it from UtilityHelper.GetImageUID(oldImageName). It then appends it to "images/CarImage/" to build the storage reference. The comment just above says plainly that GetImageUID's result names the stored object. So the variable holds an image identifier that becomes the object name under the CarImage path, not a folder. Anyone reading "FolderName" could expect a file to be added under it, or could reuse it as a directory. A rename to imageUID matches the helper's name and the comment.

It is a pure rename of a local. Only its declaration, its assignment and its use in rootRef.Child need to change. The path string, the null-or-CarUrl argument and the rest of the flow stay the same. The variable is probably not used further down the method, but I'll search the method for any remaining reference before building. No behavioural test is needed beyond making sure uploads still resolve to the same path.